CamScript decides level, game-mode and victory behaviour by comparing indices against bare integers such as 0, 6 and 1. A reader can't tell which level or rule each number refers to, and it is easy to use the wrong one. Each check should name what it means, with no change in behaviour.

In this part of CamScript, the showdown case sets up a sandy backdrop when currentLevelIndex is 0. It enables levelSpins when the index is 6. It handles lives only when victory is 1. Those numbers mean the Sandstorm level, the Turntable level and the lives victory type, but nothing in the code says so. The rest of the class has the same problem with gameMode, victory, mutator and colour checks. I will compare against named enum members cast to int: LevelChoice.Sandstorm, LevelChoice.Turntable and VictoryType.Lives. The fields themselves stay ints, because they index arrays like levelClouds and are shared across the partial class files.

I need to confirm that the enum values match the old literals exactly: Sandstorm is 0, Turntable is 6 and Lives is 1. Otherwise behaviour changes without any warning. The matching checks in the other CamScript files should change at the same time. A test should show that Sandstorm still gets the sandy material, Turntable still spins, and lives handling still runs only for victory type Lives.